When converting SWMM output to a drainage network file fails, for example because the target folder does not exist, the converter returns its "Conversion failed." message but leaves the SWMM binary results file open. The file stays locked afterwards, so it cannot be reopened exclusively, rerun or deleted. A failed conversion should release the results file just as a successful one does.

Right now `SwmmBinaryResults bsr` is declared inside the try block, partway through the conversion, once the pumps are numbered. The reader is closed only on the success path, after every timestep is written and `hdf` is closed, and the nearby comment says as much. The catch block turns the exception into a string and returns it. It cannot reach `bsr` because of scope, so any failure after the reader opens leaves the file handle held. I'll move the declaration to the top of the method, initialised to null, assign it at the same spot, and in the catch call `bsr.CloseSWMResults()` when it is not null. The null check covers failures that happen before the reader is created.

I'm not using a finally block or a using statement. The success path already closes the reader at a particular point, and closing it twice might not be harmless. I haven't checked whether `CloseSWMResults` tolerates a second call. The comment about closing will also be reworded. The test should run SWMM, point the network output at a folder that doesn't exist, assert that the error starts with "Conversion failed.", and then open the results file with FileShare.None to show the lock is gone.